In the order archive, picking "issue goods" on a sent order, or printing its warehouse documents, only shows a "functionality not available" message. The warehouse-out screen exists now. Choosing the action should open that screen for the order so the user can enter the quantities given and send the warehouse out to the back office. Printing should print the warehouse documents the back office holds for the order. If there are none, the user should get a clear message instead of an empty printout. Without this, field staff cannot record or print deliveries made from the archive.

Today both `CreateWarehouseOutDocument` and `PrintWarehouseDocument` in `OrderArchiveViewModel` just call `DialogService.MessageDialogAsync` with the "functionalityNotAvailable" string. The doc comments say the warehouse-out screen and the printing service were missing. The warehouse-out view model is now in the build, so these two methods and the printing service's `PrintWarehouseDocumentsAsync` are what keep the archive actions from working.

For the warehouse out, I navigate with `NavigationService.Navigate<WarehouseOutCreateViewModel, int>(order.HMId)`. The screen works against the back office, so the order's back-office id is the right parameter. It is better than passing the whole `Order`, because the screen can load the order's positions itself. For printing, I resolve `IWarehouseDocumentService` through `Mvx.IoCProvider`, the same way this file already reaches services, and ask it for `GetWarehouseDocumentLightModels(orderHmId, MarkerType.Order)`. If the list is empty, I show a "noWarehouseDocuments" message and return. Otherwise I pass the list to `PrintingService.PrintWarehouseDocumentsAsync`. That printing method currently returns a completed task without doing anything. It has to change in step with this one: use the terminal path for a Lantevan printer and Bluetooth otherwise, building the documents through the warehouse document service. The "noWarehouseDocuments" resource string probably needs adding in each language. I should also check whether `GetWarehouseDocumentLightModels` blocks on the network, since I call it synchronously. The class summary should mention that the archive now opens the warehouse-out screen and prints the warehouse documents.

A UI test should pick "Wydaj towar (WZ)" on a sent order with HMId 7 and check that the warehouse-out screen opens with its positions. It then enters quantities, saves, and asserts that the server receives exactly one AddWarehouseOutToOrder with that OrderId and the product/quantity pairs entered. The empty-documents message on print deserves its own test too.